AudioReader exposes decoding callbacks, per-stream formats and cleanup, but it has no way to open a file and actually decode it through FFmpeg. The native interop class declares only a few teardown entry points, such as freeing the codec context, closing the input and freeing the I/O context. It cannot allocate, open, probe, read, seek or decode anything. We want `new AudioReader(path)` to open any file FFmpeg understands through our own file handle, find each audio stream, set up a decoder for it, and report its format and duration. `Decode` and seeking should then work, because callers and the example program depend on them.

Right now the P/Invoke class binds swr_free, av_free, avcodec_free_context, avformat_close_input and avio_context_free, plus the Helper file routines. That is enough to tear a reader down but not to build one. The AudioReader constructor I'm writing opens the file through Helper.MyOpenFile. It then hands FFmpeg a custom AVIOContext whose read and seek callbacks work on that handle. It opens the format context, probes the streams, and opens one decoder per audio stream. Every step there needs a native entry point that doesn't exist yet.

So the interop surface has to grow to match. From avutil I need av_malloc for the I/O buffer, because FFmpeg may reallocate or free that buffer, so it must come from FFmpeg's own allocator and not from NativeMemory. I also need av_strerror so Check can turn error codes into messages, and av_channel_layout_default for streams whose channel order is unspecified, such as a plain WAV file. From avformat I need avio_alloc_context, avformat_alloc_context, avformat_open_input, avformat_find_stream_info, av_read_frame and av_seek_frame. From avcodec I need find_decoder, alloc_context3, parameters_to_context, open2, send_packet, receive_frame and flush_buffers, plus av_packet_alloc, av_packet_unref and av_packet_free. I'll group the declarations by library and move avcodec_free_context and avformat_close_input into their groups. For avio_alloc_context I'll use function-pointer parameters, delegate* unmanaged, instead of delegates. That way the callbacks can be static UnmanagedCallersOnly methods taken with &, with no delegate lifetime to pin. Options and input-format arguments stay as void* or void** because I always pass null. Sizes use nuint to match size_t. Codec ids are plain ints, to line up with the minimal AVCodecParameters struct.

The signatures must match the C ABI exactly, or the failures will be silent. The seek callback takes and returns 64-bit offsets, and its whence value can carry AVSEEK_SIZE or AVSEEK_FORCE. av_seek_frame's timestamp is a long. One edge case needs care: when avformat_open_input fails it frees the format context but not the pb I allocated. The constructor has to free that I/O context itself, together with its buffer.

The struct offsets and the new bindings depend on the FFmpeg major version actually shipped, and that still needs a look. Tests should decode the generated sine WAV through the constructor and compare samples against the test helper's Sample(sampleRate, i). They should check the reported sample rate, channel count and duration in milliseconds, and confirm that a file that doesn't exist throws IOException and that a non-media file throws from Check.